The legacy-profile migration code in the shared logic has naming problems in its local variables. One local is spelled with a capital letter, as if it were a type, and reads like a member. A boolean name contains the typo "Permium". The string read from "currentUpgrade" is called a "key" when it holds the saved upgrade state. These names make the import logic harder to read and review, and they invite confusion with real type names. I want the locals cleaned up so they follow normal C# conventions and describe what they hold. Migration behaviour must stay exactly the same.

The migration reads the in-progress upgrade with GetObscuredString("currentUpgrade", String.Empty). If the result is non-empty, it passes the string to UpgradesModule.ImportLegacyUpgradeState. The local that holds it is named upgradesStateKey, but it is the serialized state itself, not a lookup key. Calling it a key suggests a second lookup happens somewhere, and none does. Since the value is probably JSON, I'll rename it upgradesStateJson. If it turns out not to be JSON, a neutral name like upgradesState would be the fallback.

In the daily rewards step, the sub-module fetched from dailyRewardsCompositeModule.Modules[PREMIUM_REWARDS_MODULE_NAME] is stored in a local named PremiumRewardsModule, in PascalCase. That looks like a type name, and a reader might think SetLastClaimedDay and SetLastClaimedTime are static calls. Its sibling is already dailyRewardsModule, so premiumRewardsModule matches both the existing style and the camelCase convention for locals. The flag hasTimeSetupPermium is a plain misspelling, and I'll correct it to hasTimeSetupPremium.

I'm only renaming locals here. I'm not touching the key constants, the "0" sentinel check, the Convert.ToDateTime parsing, or the point where the version is raised. All of these names are method-local, so nothing outside these methods can depend on them. I just need every use inside the methods renamed consistently: the empty check and the import call on the upgrade string, the two premium setter calls, and the if condition on the flag. The names in this file are a mix of styles, which makes a broader cleanup tempting. Holding back keeps the review trivially checkable and avoids touching the ordering the comments rely on. In particular, the version must be set only after every import succeeds, so an exception leaves it at 0 and the import reruns.

A test should pin down that behaviour stays the same. A profile with a non-empty "currentUpgrade" string should still reach ImportLegacyUpgradeState with that exact string. A premium last-reward time other than "0" should still set the premium module's last claimed day and ticks. A "0" value should leave the premium module untouched. A successful pass should still end with the migrated version.